The Import button only ever updates the stored-procedure parameters of at most one statement, even when several script files are selected. Files named with a schema prefix (for example "schema.Table") never match their statement at all, and names that differ only in letter case can fail to match. If the import throws, the error is logged but the dialog still closes as if it succeeded. Import should update every matching statement, match names regardless of schema prefix or case, and leave the dialog open when it fails, so users are not misled about what was imported.

Right now bImport_Click builds two maps from the script files. dd maps a file name to its SPparameters. sc maps each ScriptKey to the lower-cased, quoted file name, and that list feeds the statement query. The query selects StatementID, LOWER([Name_Statement]) and the DataSource schema, optionally filtered by schema. For each returned row, an UPDATE on [Script] is appended, and the Script_Key is found by searching sc for the quoted statement name.

Several faults combine. The query uses SELECT TOP 1, so at most one statement comes back however many files were chosen. [Name_Statement] holds the bare table name, but the file name can carry a schema prefix, so "dbo.Orders" never equals "orders". dd uses the default case-sensitive comparer, while the names from the query are lower-cased, so a lookup by the returned name can miss a file named in mixed case. The match against sc does not lower-case stmName itself, so it relies on the query having done that. Finally, the catch block logs the exception and then falls through to setting DialogResult to OK.

My fix strips the schema before filling both maps, so dd and sc are keyed by the same bare name that [Name_Statement] holds. I give dd StringComparer.OrdinalIgnoreCase rather than lower-casing at every lookup, and I also lower-case stmName in the sc search so both sides are normalised the same way. I drop TOP 1 so every matching statement gets its UPDATE, and I return from the catch so a failed import does not report OK. I take the segment between the first and second dot with Split('.')[1]. That handles a plain "schema.table", but a three-part name would yield its middle segment, which is acceptable for the file names I expect but worth noting.

Edge cases follow from this. Two files that reduce to the same bare name, such as "a.Orders" and "b.orders", now collide in dd.Add because the comparer ignores case. That throws, gets logged, and with the new return keeps the dialog open. Without TOP 1, the same name under several data sources can now return multiple rows when no schema filter is given, and each resolves to the same Script_Key. The rest of the query text needs a look to confirm its WHERE clause uses the sc values. A test should import several files, one schema-prefixed and one mixed-case, and check that each matching statement's parameters are updated. It should also check that a forced failure leaves DialogResult unset.